The winding-system enum carries many alias names for the same value (WS1, First, HV, HiVoltage, LV, PRI, and others). This makes code inconsistent and the name lookup fragile. Each winding system should have one canonical name, and every caller should use it.

The WS enum in the data adapter defines up to nine aliases per value. Its comment warns that the declaration order must not change, because ToString() binary-searches the value-sorted names and only happens to land on "Primary", "Secondary" and so on. I am collapsing the enum to one member per value, from No through Denary. That makes ToString() deterministic and removes the ordering trap. Keeping the aliases and adding Description attributes would also work, but it leaves the same ambiguity in place.

Every call site that uses an alias then has to move to the canonical name. In this file, the AddWindingSystem calls for the primary and secondary windings switch from WS1/WS2 to Primary/Secondary. The numeric values stay 1 and 2, so behaviour is unchanged. The other drivers, exporters, the WR50 mux-label switch (which indexes by (int)ws - 1) and the profile editor need the same treatment. The build should catch any that are left over. A test should check that each WS value's ToString() returns the canonical name and that the integer values are unchanged.